On the supplier codes page, changing the supplier filter quickly can leave the grid showing the wrong rows. If I go back to all suppliers and then pick one supplier before the full list arrives, the late all-suppliers reply replaces the filtered rows. The grid should always match the supplier picked last, so people don't edit another supplier's codes by mistake.

Each change to the supplier combo starts a fresh load of the codes grid. The load probably awaits the list call and binds whatever comes back. When "all suppliers" is followed quickly by one supplier, two requests are in flight. If the broader one replies last, it overwrites the narrow result. The grid then shows codes for every supplier while the combo names only one. Disabling the combo during a load would hide this but make the page feel stuck. Passing a cancellation token depends on whether the API call accepts one, which I still need to check. The simpler fix is the one InventoryQueryPage now uses with _loadVersion: bump a counter before each request and drop any reply whose number is no longer current.

The existing codes-page test needs the combo, which is the third callback argument that is currently discarded. With two codes in place, I check first that index 1 narrows the grid to one row. Then I set index 0 and immediately index 2, and wait until the 供应商 column reads only "供应商 SUP-B". The key check is what happens next. After a short pause, so that the slower all-suppliers reply has had time to land, the column must still hold only SUP-B. Finally I switch back to index 0 and wait for two rows, so the later edit steps start from the state they expect.